Going to the current week in the scheduler sometimes shows the wrong week. When today's weekday comes earlier in the week numbering than the view's first visible day, for example Sunday in a view starting Monday, it jumps forward. It should always show the week containing today.

The code finds the start of the visible week by subtracting `(int)dayOfWeek` from `(int)DateTime.Today.DayOfWeek` and moving `DateTime.Now` back by that many days. This works when today's number is at least the first visible day's number, as in the comment's Thursday/Monday example. But `DayOfWeek` numbers Sunday as 0. So on a Sunday with a Monday-first view the difference is -1. Negated, that moves one day forward to the next Monday, and `GotoTimeInterval` lands on the wrong week. The step back must always fall between 0 and 6 days.

I'll add 7 before taking modulo 7, so negative differences wrap around and the expression stays inline. An explicit "if negative, add 7" branch would give the same result with more code. When today equals the first day the offset is 0, and the Thursday/Monday case still gives 3, so the comment stays accurate. `DateTime.Now` is still used, so the time of day is kept. A test should check Sunday with Monday-first (6 days back), Thursday with Monday-first (3), and today equal to the first day (0). That probably means pulling the arithmetic out or controlling the clock.